The report template class carries its own copy of the XmlSerializer code for turning a template into XML text (optionally also writing a file) and reading one back from text or a file. The report class and other business objects repeat nearly the same code, so any fix has to be made in several places. I want the template's Serialize and DeSerialize to share one implementation with those classes. Callers must see no change: the same XML, null for empty input, and the same UATException error codes on failure.

Today CReportTemplateData.Serialize builds an XmlSerializer for its own type. When fileName is neither null nor "", it writes to a StreamWriter, then serializes again into a StringWriter and returns that text. Cleanup is manual: the writers are closed in the try and again in the catch, and any exception is rethrown as a UATException with SerializationException and the original message. DeSerialize returns null for null or "". For a file it reads through an XmlTextReader with XmlResolver set to null, otherwise through a StringReader. Failures become DeserializationException. CReportData has the same body apart from its type and some post-processing. CUILayout and the non-supplies cost collection have a smaller variant with no exception wrapping, and CUILayout reads its files through a StreamReader.

I am putting the shared logic in an internal static generic helper, CXmlHelper. Its Serialize<T> and DeSerialize<T> take the type as a parameter, so each class keeps its own XML root. The report-flavoured wrappers, SerializeReport and DeSerializeReport, add the empty-input check and the UATException wrapping. I keep those wrappers separate and do not fold the wrapping into the base methods. CUILayout and the collection never threw UATException, so changing that for them would change their contract. For the same reason the base DeSerialize takes an asXml flag. The report classes pass true and keep the XmlTextReader with no resolver. CUILayout passes false and keeps reading the file as plain text, since the two readers treat whitespace differently.

Edge cases: the template's DeSerialize must still return null for "" before any parsing. Swapping the manual close calls for using and finally blocks should not change any result. The exception message still passes through unchanged. CReportData's step that turns empty printers and groups collections into null stays in its own method, after the helper call. The now-unused System.IO, System.Text and System.Xml usings go away.

Tests should pin down several things. A template round-trips through text and through a file, and the file content matches the returned string. Null and "" give null. Malformed XML gives a UATException with DeserializationException. An unwritable path gives SerializationException.